The device edit grid's code refers to some things by names that don't match the rest of the form. The serial column is looked up with a differently cased name than its sibling columns, and the handler that commits check box and combo box edits is named for a "Device" grid, not DGV_DeviceEdit. The serial value should be read reliably, and names should follow the DGV_DeviceEdit_ convention so the form stays readable and consistent.

In the row-reading code, every column is fetched by name with a null check before ToString. Name, VID, PID, Access, Allow and DeviceID all use the DGV_DeviceEdit_ prefix, but the serial lookup uses "DGV_DeviceEdit_SERIAL". The designer probably names that column DGV_DeviceEdit_Serial, which I still need to confirm. I don't want to depend on whether the column indexer ignores case, so the literal should match the declared name exactly. If the lookup ever missed, curSerial would be wrong or the lookup would fail, and serial matching would silently break.

The CurrentCellDirtyStateChanged handler is called DGV_Device_CurrentCellDirtyStateChanged, while its neighbour is DGV_DeviceEdit_CellValueChanged. I'm renaming it to DGV_DeviceEdit_CurrentCellDirtyStateChanged. Its body stays as it is: it casts sender to DataGridView and commits when IsCurrentCellDirty. The designer file wires the event by method name, so the subscription there has to change in the same step or the build breaks. Keeping the rename in both places beats adding a second handler or leaving the odd name. I'll also search for other references to the old name. A test should check that a row with a serial value yields that value in curSerial, and that clicking an Allow check box raises CellValueChanged right away, without the cell first losing focus.